The mesh-building helpers under Core.SceneGraph.Helpers carry needless noise: casts that convert a value to the type it already has, and vague local names. This makes the geometry code harder to read and review. I want it tidied without changing the generated vertices or indices.

In the polygon vertex loop, theta is cast to float before it goes into Math.Sin and Math.Cos. Those take a double, so the value is widened back anyway. If theta is already a float, the cast does nothing and only clutters the expression. I need to check theta's declaration first. If it were a double, dropping the cast would change precision, and the output would shift slightly. In the index loops, i is declared ushort, and k is probably ushort too (I'll confirm), so wrapping them in (ushort)(i) or (ushort)(k) is redundant. The casts on sums like i + 1 and (k + 2) % maxVertex must stay, because that arithmetic is promoted to int.

This is part of a wider readability pass. In the sphere helper, names like array, num and normal become descriptive ones, and the mislabelled xn that holds y becomes yn. Nothing should change numerically. The existing tests, or a quick comparison of vertex and index buffers before and after for a few segment counts, should pin that the output is identical.